In the Mythology bonus, the Zeus lightning sequence that adds the completion reward takes the score text and parses it as a plain integer. Once the shown score is formatted with a thousands separator (for example "1,500"), that parse breaks and the reward animation fails. The lightning strikes should add to the displayed score whatever its formatting, and the bonus test should cover a total that shows a separator.

Right now each of the three lightning strikes does int.Parse on scoreText.text, adds one entry of finalScoreAddition, and writes the sum back with ToString. The comment even admits it only works for plain integers. As soon as a value at or above a thousand is shown with a separator, the parse throws partway through the coroutine, and the reward never lands on screen. Parsing with culture-aware number styles would patch it, but that still treats the text as the source of truth. Instead, each strike should add to displayedScoreProp, which probably owns the formatting. That property still needs a look to confirm it formats with separators and keeps the numeric value itself.

The existing Mythology test opens the bonus at 500, which never reaches a separator, so it can't catch this. I'll open it at 1500 and set winResults to four 250 row picks plus a 500 completion reward. Then the test should assert both the 1500 award and that scoreText reads "1,500". That pins the formatted text after the lightning additions, not just the payout.